The gear request parser works, but several of its locals have confusing names: a trailing underscore marks the regex match for the module, and also the numeric accuracy grade and face width that are worked out from their own matches. This makes the code hard to read, because the match and the value it yields look almost the same. Similar unclear names sit in the plate sentence, screw, bolt and bend-overlap code. I want these locals to have clear, descriptive names, and the parser's behaviour, defaults and output text must stay exactly as they are.

In this parser each recognized quantity starts as a regex match taken from the remaining text. For the module, the match is held in `module_`, and its numeric value goes into `m`, which falls back to 2. For the grade and width the pattern runs the other way. The matches are `grade` and `width`, and the values derived from them are `grade_` (default 7) and `width_` (the given value, or `Math.Max(4d, Math.Round(10 * m))`). So the trailing underscore means "match" in one case and "derived number" in the other two. That is the real confusion. Someone reading `width_ - 0.3 * width_` in the web recess calculation has to go back and check which of the two it is.

The fix is to name things by role. The module match becomes `module`. Nothing else uses that name, and `m` stays the number, so the match/value split reads the same as it does for `z`, `beta`, `pressure` and `shift`. The derived grade becomes `accuracyGrade` and the derived width becomes `faceWidth`. These are the engineering terms, and they avoid clashing with the `grade` and `width` matches that still have to exist, because the null checks on those matches decide whether an assumption note is added. I could instead rename the matches, for example to `gradeMatch` and `widthMatch`. But that touches more lines, and it breaks the current habit where a bare noun means "the match". `module` is not a reserved word in C#. It only appears as an attribute target, so it is fine as a local, though I still need to check that no other `module` identifier in the method is shadowed.

Every use has to move together. For `module_` that is the `Num` fallback, the assumption branch, and the stored sentence suffix that appends "，模数" when the module was defaulted. For `grade_` it is the `RevolveGear` constructor argument, `BlankRunout(pitch, ...)`, the summary's "级" text and the basis line naming GB/T 10095.1-2022. For `width_` it is the default-width assumption text, the `web2` recess depth, the single `RevolveSegment` length and the summary's 齿宽 field. If I miss one, the build fails, so the compiler catches it. The real risk is binding to the wrong name, for example writing `width` (the Match) where `faceWidth` is meant. A Match in arithmetic would not compile either, and in string interpolation it would print the match text. So I will review the string interpolations by eye.

The related files get the same kind of cleanup. In the plate sentence code, `long1` becomes `length`. In the socket-head screw loader, the misspelled `throadLead` becomes `threadLength`. In the hex bolt loader, `thread_length` becomes `threadLength` to follow C# casing. In the bend overlap test, `tomorrowA`/`tomorrowB`, whose meaning is unclear, become `overlapX`/`overlapY`, which says what the two interval comparisons test. None of these renames changes a condition, a formula or a message.

As for edge cases, no behaviour should move. The defaults stay the same: m=2, grade 7, and width 10·m rounded with a minimum of 4. So do the recess guard (`outerD - innerD >= 10 && web2 >= 2`), the runout lookup and the stored sentence. Because the names are only local, nothing outside the method can depend on them.

Tests should pin down the output rather than the names. For a sentence that gives no module, grade or width, the assumption list should contain the m=2, grade 7 and b≈10mn=20 lines, the summary should read "齿宽 20" and "7 级", and the stored sentence should end with "，模数2". For a sentence that states all three, the summary and basis should reflect the given values and the recess depth for width 20 should stay at 7. Existing tests for screw thread lengths, bolt thread lengths, plate size defaults and bend overlaps should pass unchanged.